The column setup for the secondary-resource needs list uses a zero-display value, `eTextBoxZero.Garder`, that the CalreVo controls library no longer accepts, so the form does not build against it. The two numeric columns, including the count of assigned secondary resources, need a zero setting the library supports, consistent with the other forms.

When the column list is configured, two columns set `ZeroValue` to `CalreVo.Controls.eTextBoxZero.Garder`. One is hidden and the other is `SUP_NB_RS_AFFECTES`, the visible count of assigned secondary resources. Both are placed at position 3 through `Set_Ordre_Colonne`. Other forms are moving scattered zero-handling names such as `ShowZero`, `eTextBoxZero_NbDec` and `Zero_1` onto `ZeroYes`. `Garder` probably belongs to that same set of names the enum no longer defines. I am choosing `ZeroYes` because the neighbouring forms converge on it, and a count of zero should still read as 0 rather than blank. I'm not inventing a mapping per member.

Only the enum member changes. Width, visibility and ordering stay as they are. I still need to check that `ZeroYes` really shows zero in list cells the way `Garder` did, since its exact semantics aren't obvious from the name. A test should check that a need with no assigned secondary resources shows 0 in that column instead of an empty cell.